When a new index is created for a workspace, the link between that workspace and its index is stored only by the IndexProperties dialog, not by createIndex itself. Any other caller of createIndex creates an index the workspace doesn't know about. Creating an index for a workspace should always record it as that workspace's index.

Right now createIndex makes the empty index, calls Settings.PartialLoad, adds it through ensureInAllIndexes, and then calls Settings.Save. It ignores solutionPathname apart from logging it. The IndexProperties dialog then does a second PartialLoad and sets lastNewIndexDir. It also writes Settings.solutions[_solutionPathname] = new SolutionIndex(indexPathname, false, "", "") before calling SaveSettingsAsync. That puts the workspace mapping in the caller, so it is easy to miss elsewhere. It also splits one logical update across two load/save cycles.

I'll move the workspace mapping into createIndex, guarded by the same non-empty check, before its Save. Then the dialog keeps only lastNewIndexDir. I'll update both doc comments to say that creating the index records it for the workspace. An empty or null solutionPathname must leave solutions untouched. Other callers of createIndex probably need a look, to see whether they set the mapping themselves. A test should check that after createIndex with a workspace path, solutions maps that workspace to the new index, and with no path it stays unchanged.